In the DBMS_SQL cursor protocol rewriter, the two predicates that detect a direct DBMS_SQL call and a guarded (IF-wrapped) DBMS_SQL call each carry their own copy of the same unwrapping logic for Oracle and Snowflake statement wrappers. Consolidate this so both checks unwrap statements identically. A future fix should then land in one place, and detection behaviour should stay exactly as it is.

Right now IsDirectDbmsSqlCall and IsGuardedDbmsSqlCall both start the same way. They call OraDbmsSqlProtocolHelpers.Unwrap on the statement unconditionally. Then, if the statement turns out to be an SfStat, they throw that result away and use sfStatement.Stat instead. After that, one checks for an OraPlProcedureCall whose classified name is not None, and the other checks for a SqlIfStatement with no ElseIf, no Else, and at least one statement. Having the unwrap step duplicated invites drift: if one copy gains a new wrapper type, the other may silently miss it.

I'll pull the step into a private static helper that returns SfStat.Stat for Snowflake wrappers and otherwise falls back to OraDbmsSqlProtocolHelpers.Unwrap. Checking SfStat first with a conditional expression also skips the pointless Unwrap call in that case. The resulting value is the same, assuming Unwrap has no side effects, which I should confirm. I'm keeping this local rather than moving SfStat handling into OraDbmsSqlProtocolHelpers.Unwrap, since other callers of Unwrap may rely on it not looking through SfStat. Changing that would widen behaviour beyond this refactor. Existing tests for direct and guarded calls, with and without an SfStat wrapper, should pass unchanged. A case with an SfStat-wrapped IF guard is worth pinning down.